The scripts wrap almost every class, method and field in multi-line XML summary blocks. Many of these only restate what the member's name or body already says. The noise makes files like the combo tracker longer and harder to scan. The noise also gives every note the same weight, so the comments that carry real information stand out less.

The codebase should use short plain line comments instead, and only where they say something the code does not. A class's purpose, a non-obvious return value, or the meaning of a parameter are examples. Behaviour must stay exactly as it is.

In ComboTracker many members carry a summary block. The class block explains how combos advance, break and score, and that the tracker counts as running while a completion is shown. The inner ComboType and Combo classes have their own blocks. So do m_completeDuration, Clear, GetPieceForComboStep and AddToCombo. Only some of these tell a reader something the code does not. The class description does. So does the note that GetPieceForComboStep returns null once the combo is complete, which a caller needs to know. So does the note that AddToCombo takes b for the swapped piece B's island and a for A's, in that order. Those three I keep, rewritten as // comments, with the AddToCombo sentence rewrapped.

The rest I drop. "Drops the combo in progress and any completion being shown" is what Clear's StopAllCoroutines and reset already read as. The ComboType and Combo blocks mostly restate their fields. Dropping "in seconds" on m_completeDuration and "null when there is none" on Combo is a judgement call. I could keep them as one-liners. But the field sits beside other timing fields, and the null check on m_comboType is visible where the combo is used. I stay with plain // comments rather than trimming the XML blocks. Many members then need no comment at all, and the choice matches the other scripts being reworked the same way, such as BoostImpController and InGameBoostController.

Nothing executable in this file changes. The fields, the [Serializable] and [SerializeField] attributes, and every method body stay as they are, so serialized data is unaffected. A check only needs to confirm that the project still compiles. If anything in the project produces documentation from the XML summaries, that still needs a look. The combo behaviour tests, if any, should pass unchanged.